When a one-player game played as Black is loaded from a save, or resumed after a restart through "continue", the computer's bitboard view of the position is wrong. The computer's native AI should always see the player's discs in `me` and its own discs in `other`, so the rebuilt board plays correctly whichever side the computer takes.

Today `Rules.reset()` rebuilds `dataBoard` from `li`, but it never touches `me` and `other`. Those masks keep whatever they held before. After a load or a continue, the sides (`AIPlayBlack` / `AIPlayWhite`) may have just been set differently, so the native AI reads a stale or swapped position. This probably shows up most when the human plays Black and `AIPlayWhite` is true. I'll clear both masks in `reset()` and refill them in the same loop over `li`. A White disc goes to `me` when `AIPlayBlack`, a Black disc goes to `me` when `AIPlayWhite`, and every other disc goes to `other`. Doing it in `reset()` is better than patching each load path, because every rebuild passes through there, and whatever calls it needs to have set the sides first.

The test plays a saved game as Black. After Load, it checks that `AIPlayWhite` is set and recomputes both masks from `li`. It then makes a move, restarts, clicks continue, and checks again.